The offline method editing code no longer builds against the updated process interface. The method and pretreatment consistency checks now return their own result types instead of the editor's consistency state. The editor must keep reporting the original settings as consistent or inconsistent, and keep collecting any inconsistency text, so that offline editing still flags problem methods.

Right now the code assigns the results of IRCProcessIFMethodResolution_IsConsistentMethod and IRCProcessIFPretreatResolution_IsConsistentPretreat straight to consistencyState, an EConsistencyState. It checks this.OriginalSettingsXml and adds any non-empty inconsistency string to inconsistencyList. The interface methods now probably return EConsistentMethod and EConsistentPretreat, so that direct assignment no longer type-checks. I map each result inline, turning Consistent into IsConsistent and everything else into IsInconsistent. I do this in place instead of adding a helper, because there are only two call sites and the mapping is a single comparison. The inconsistency-string handling does not change.

One edge case matters. If the new enums have values other than Consistent, such as unknown or not-applicable, they now count as inconsistent. I still need to check what those enums define and whether any of those values should map to something other than IsInconsistent. Other implementers or mocks of the process interface probably need the same signature update. Tests should check that a Consistent return gives IsConsistent, that any other value gives IsInconsistent, and that the inconsistency text still reaches the list for both the method path and the pretreat path.